Module1 leans on helpers with short names that say nothing, such as cgt, cgy, che, chg, chn, chp, bwf, fjx, fji, fjs, fkl and cik. The same is true in the other parts of the partial class. Reading the WPF control setup, vector resizing or allocation code means looking up what each call does, and comments that quote these names explain little. Every helper should have a name that states its purpose, in every file that uses it. Behaviour must stay exactly the same, including which native entry points are bound.

Today the code works, but almost nothing in it can be read at a glance. BindDialogParamBox forwards to cgt, an extern bound to the native entry point CWPFParamBox_Bind. ReleaseDataObject calls fkl, bound to COleDataObject_Release. RegisterExitHandler hands &cik, bound to OnExit, to _atexit_m. The vector resize code calls cgy when _Newsize exceeds the capacity. cgy moves the elements to a larger buffer and then calls che to fill the new slots with *_Val. The string-vector assign path uses chp to clear and reserve, fjx to assign over existing elements, and chg to construct the remaining copies through fjd. The uint path uses chn in the same way. Every element-pointer allocator calls bwf when _Count is above 1073741823u. Every control setup reads native strings through fji, and several test them for emptiness with fjs.

The problem is only the names. Each one hides a clear role: throwing bad_alloc, returning a string's characters, testing whether a string is empty, assigning or copy-constructing a string, growing and filling a vector, or clearing and reserving one. The comments make it worse, because they explain the logic in terms of these same opaque names. For example, the note that "chp reallocates, and size is reset to 0 so that every element is then built by chg" only makes sense once the reader has looked up both helpers.

I am going to rename the helpers themselves, not add descriptive wrappers around them. A wrapper layer would leave two names for each operation and add an indirection to hot paths, such as the per-element loops in the string assignment. For the three externs, renaming the C# method is harmless. Each DllImport names its EntryPoint explicitly (CWPFParamBox_Bind, COleDataObject_Release, OnExit), so the native binding does not depend on the managed name. I will keep the attributes and calling conventions exactly as they are. Parameter names and bodies stay untouched as well, including the offset arithmetic and the capacity checks.

Module1 is a partial class, so the helpers are shared across files. fjx, fji, fjs and bwf are also called from the sort, binding, ruler, media and dialog code elsewhere in the project. The definitions of fji, fjs, fjx, fjd, bwf and ceb probably live in another part of Module1, so those declarations have to be renamed there too. The other files carry their own cryptic calls, such as bsm, btv, btt, bub, eds, fkk and cbu, and those get the same treatment so the code reads consistently. I also have to rewrite the comments that quote the old names, for example around the growth path and in the AllocateTextBoxPointers summary. Otherwise they would point at names that no longer exist.

There is one edge case to check. I must not rename into a name that already exists in Module1 with a compatible signature, because overload resolution could then silently pick a different method. Before settling each name I need to search the partial class for collisions. The function pointer passed to _atexit_m has to keep pointing at the same extern after the rename.

Since behaviour must not change, the first check is that the whole project compiles with no leftover references to the old names. Beyond that, a test should pin down a few behaviours. Resizing a uint vector past its capacity, and within it, must still produce the same contents and size. Assigning a string range that is longer than, shorter than, and equal to the current size must give the same elements. Allocating with a count above 1073741823u must still throw. Binding a parameter box and releasing a data object must still reach their native entry points.